In the MQTT event batching class, the lock object is named `obj`. That name says nothing about what it guards, and it reads like a throwaway local. Across the business layer, generic names such as `obj`, `temp`, `v` and `flag` make the code harder to follow. I want the lock field to have a name that makes its purpose obvious, with no change in behaviour.

The batching class keeps a private readonly `object obj` and locks on it in four places. The worker loop takes it to read and clear `_flushRequested`. The loop takes it again to check `_processing` when aggregating. `TimerCall` takes it to bail out when `_processing` is false. `FlushAsync` takes it to reset `_processing` and copy the pending items. The field is what keeps `_processing`, `_flushRequested` and the item list consistent between the timer and the loop, but `obj` hides that role. I'll rename it to `_syncRoot`, which is the usual convention for a dedicated lock object and matches the underscore style of the other fields such as `_ids` and `_processing`.

This is a pure rename. Every `lock (obj)` becomes `lock (_syncRoot)`, and nothing else may keep referencing `obj`. The field stays private, so nothing outside the class should break, though I'll still build to be sure. I'm doing the same kind of tidy-up in other files (`temp` to `discount`, `v` to `scaleView`, and so on) in one pass. No new test is needed. Existing batching behaviour, such as a timer-triggered flush still sending, should stay exactly as it is.